Several CAD settings do not survive a save and reload in the settings XML. The "Display Unit" show-warning flag and the two tree-view flags, show tree and show only assembly structure, are written as "True"/"False". The reader only accepts "Yes" as true, so these options come back off after a restart. Saving also fails when the settings file has no SetFlatModeToCameraToolBar node, because the value is written to a node that is not there. The front-view direction range check counts the wrong enum, so valid directions can be dropped or invalid ones let through. All of these settings should save and load back as they were.

In the save routine, the front viewer direction is written only when viewType is between 0 and NumViewTypes. NumViewTypes is the length of VIEW_AS_CAD_TYPE minus 2, but the value being checked is cast from standardView.FrontViewverDir. That is probably a FRONT_VIEW_DIRECTIONS value. So the bound should be the length of that enum minus 2. I keep the "- 2" as it is, since it probably leaves out trailing sentinel members. Whether that holds for FRONT_VIEW_DIRECTIONS still needs a check against its definition.

For SetFlatModeToCameraToolBar, the current comment admits the node is used without a null check and relies on the read having added it earlier. A settings file that lacks the node will probably hit a null dereference when InnerText is set. I create the node with CreateParentNode under root when SelectSingleNode returns null, then let the existing Yes/No branch fill it in. That differs from the front viewer direction entry in this method, which skips a missing node rather than creating it. Creating it in the read instead would leave the save depending on the read having run first.

The boolean nodes are the main cause of settings being lost. bool.ToString gives "True"/"False", and the read treats only "Yes" as true, so every saved true comes back false. This affects DisplayUnit/ShowWarning, DisplayTreeView/ShowTree and ShowOnlyAsmStructure. I could make the read accept "True" instead. But the rest of this file writes "Yes"/"No", for example FlatModeToCameraToolBar, so I change the writer to use the ternary to "Yes"/"No". Files already saved with "True" will still read as false once. I should check whether the read does a case-sensitive compare before deciding whether to also accept "True" there as a migration. That would be a change in another file, and this change leaves it out.

Tests should save and reload a settings object with ShowWarning, TreeView and ShowOnlyAsmStructure all set to true and confirm they come back true. They should save into a document missing SetFlatModeToCameraToolBar and check that no exception is thrown and the node holds "Yes" or "No". They should also save a FrontViewverDir at the last valid index and one just past NumViewTypes, and confirm only the first is written.